After an import, copy or cut, the connection tree should end up in the same state as it does after any other tree operation. Today these handlers use their own names and steps for selecting a node, showing it in the explorer and reloading folder branches, while the rest of the repositories view model has settled on one shared set. The view model should use one consistent path everywhere, so that it builds as a whole and the tree behaves the same whichever operation ran. The pasted or imported folder, or the repository root, should stay selected and be shown again.

The import-completed handler picks folder entries with `it.IsFolder` and then reloads each one that already has a view model. Afterwards it selects the added folder, or the repository when there is none, through three steps: `RepositorySelectedCommand`, `ShowFolderView` and `SelectedItemChanged(..., false)`. The copy and cut branches of the bulk handler call `LoadFolderTreeFromRepository` for each added or updated folder. The cut branch deletes the source folders first. The other parts of `RepositoriesViewModel` are moving to a shared vocabulary: `SetSelectedItem`, `OnSelectTreeViewNodeInteractionResult` for asking the view to select a node, `TrackNodeExpansion` for showing a node and tracking it, and `ReloadFolderToUpdateRepositoryViewModel`, which the new helper part's `ReloadEntity` also uses. This file still uses the older names, so the partial class is probably inconsistent and may not build.

I am mapping each old step onto its shared counterpart and keeping the order and the `false` argument: set the selection, ask the view to select the node, then track it. The copy and cut loops keep their structure, including deleting before reloading on a cut, and only change which reload they call. I am not adding fresh wrappers under the old names, because that would keep two vocabularies alive in one class. For the import filter I am switching to a type test, `it is SecretFolder`, which probably matches how the result items are typed now. Only folder entries still get a tree update, and `folder.Id` is still read from each item. I still need to check that every folder in the import result really is a `SecretFolder`, or some folders would be skipped without any sign.

A test should import a mix of folders and secrets and check that only the folders are reloaded. It should check that the added folder is selected when the message has a folder id and the repository is selected when it does not. It should also check that a cut removes the source folders before the target folders are loaded.